In the office page, the loop that builds the staff list uses a variable named `id` for what is really a position in `DataClub.instance.allPersonal`: it is passed to `ElementAt` and on to `InitPersonalItem`. Readers can easily take it for a staff member's identifier or a dictionary key and misuse it. The loop should use a name that plainly says it is a position. Nothing visible should change. Hired staff must still land in the same slots, the assistant manager must still be preselected, and the for-hire list must fill as before.

The loop runs over `DataClub.instance.allPersonal` by position. For each position it calls `ElementAt(id).Value`. If the entry `isHired`, it switches on `type` and calls `InitPersonalItem` with a fixed slot number from 0 to 7 and with `id`. The `AssistantManager` case also passes `true` so that slot is preselected. Otherwise it builds a `UIPersonalForHire` from the same element. Because the collection has `.Value`, it is probably a dictionary, and it may have real keys of its own. So `id` is a misleading name for a counter that means enumeration order. Someone extending this code could pass it where a real key or personal id is expected. I rename the loop variable to `index` in every place it is used, including the argument to `InitPersonalItem` and the for-hire branch.

I keep this to a rename. I could turn the loop into a `foreach` over the entries, which would also avoid calling `ElementAt` again and again. But `InitPersonalItem` takes this position as an argument, so I would have to rework how it finds the entry. That means a behaviour change in code I am not otherwise touching. The separate `i` counter and the slot comment stay as they are.

C# does not allow a local to reuse the name of another local or parameter that is already in scope. So before renaming I need to check that nothing else in the method already declares `index`. I also still need to look at what `InitPersonalItem` does with its second parameter. If it has its own parameter called `id`, renaming it to match would be a sensible follow-up. A check should confirm that the page behaves the same: each hired position lands in its slot, the assistant manager slot is preselected, and every unhired entry shows up in the for-hire grid with its name, level and flag.